Some view models carry small bits of dead or redundant code. OnScreenMetricsChanged assigns an orientation local that is never read. The domain-URL handler also stores the trimmed URL in a one-use temporary. Tidy these so the code reads cleanly and raises no unused-variable warnings, with behaviour unchanged.

In OnScreenMetricsChanged, the handler reads e.Metrics.Orientation into a local named screenOrientation. It then ignores that local and passes e.Metrics.Orientation straight to SetImages, so the assignment is dead and probably triggers an unused-variable warning. Another view model has the same handler with the same dead local, so I will delete it in both places rather than switch the call to use the local. Keeping the local would be an equally valid fix, but deleting it is the smaller edit and reads directly.

In the domain-URL branch, after Preferences.Remove("DomainUrl"), the code trims DomainUrl into a temporary and passes that to AuthManager.Instance.SetDomainUrl. I will inline the trim into the call. I must keep the trim itself, since the nearby comment ties it to CheckWebUrl, which also trims. Navigation to LoginPage stays as it is. There is no behavioural change, so a test can only confirm that the trimmed URL still reaches SetDomainUrl and that images still follow orientation changes.